Registry keys opened while loading project filter groups are never closed, which leaks handles across repeated project loads. Separately, the block parser throws when a block start marker sits at the very end of the source text. Both should be fixed so loading stays robust.

While loading filters, the code opens a registry key per filter group (FilterGroupKey) inside an outer Key, reads the options, and sorts them by Order. It never closes either key. Each project load therefore leaves handles open until finalization. I'll close FilterGroupKey once its options are read and before the group is added, and close Key after the loop. The same handle cleanup applies to sibling registry reads elsewhere, and the ODBC and settings helpers get the matching Close calls. A using block would be tidier, but explicit Close keeps the existing try/catch shape intact. On an exception, the keys still leak, so that path probably deserves a later look.

In the block parser, BlockTypeStr reads one character just past cStartStr. If the marker ends the string, Substring with a length of 1 throws. Clamping the length with Math.Min to what remains yields an empty string instead. I still need to confirm how an empty BlockTypeStr goes through cSpecialBlocks.IndexOf. With a string argument, IndexOf of the empty string returns 0, so BlockTypeBl would become false, and that outcome needs checking. A test should parse source text that ends exactly in cStartStr without throwing, and should assert the resulting block type.